Moving an equipped weapon into an inventory slot that holds a non-ammo resource, such as a berry stack, swaps the two. The resource ends up in the weapon slot and the weapon is effectively unequipped. The swap should only happen with another weapon or an empty slot. Otherwise it should be refused and both items left where they are.

Today, MoveToInventorySlot returns early if the source weapon is null or not a weapon. It also returns early when the target inventory item is ammo. In every other case it swaps EquippedWeapons[weaponSlot] with InventorySlots[inventorySlot]. The ammo check is too narrow. Any plain resource like "berry" passes it, so a resource gets written into an equipped weapon slot. The right guard is the opposite test: refuse unless the target is null or is itself a weapon. Checking `!toInv.IsWeapon` covers ammo and every other resource type at once, including ones added later, whereas extending a blacklist would need updating each time. I still need to check whether anything relies on ammo being the only rejected kind.

A test should extend the existing bag-move scenario. After the slot shuffles leave "berry" in slot 7, it calls MoveToInventorySlot(0, 7) and asserts that the pistol is still in EquippedWeapons[0] and slot 7 still holds "berry". The test name should be widened to cover this case.